Every data-access routine passes the shared connection value from the global settings object to the data layer by calling ToString() on it. The data layer should receive that connection value as it is, the same way in every routine across the project. The VIN lookups should still point at DDVins.vdb3, and errors should still come back through ErrorReturn as they do now.

Each routine here creates a PrilaNia.csData, sets ConnVistaDB to gbl.Conn.ToString(), sets DatabaseName to "DDVins.vdb3" and the SQL, then calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. The same pattern, with or without DatabaseName, repeats in many other classes through csGlobal instances named oGlobal, cGlobals, globals and so on. The ToString() call is probably either redundant or now the wrong type for what ConnVistaDB expects. If Conn is a string that can be null, the current code probably throws a NullReferenceException before the data layer gets a chance to report the problem through ErrorReturn. So I assign Conn directly.

I could instead have csData read csGlobal itself in its constructor, but that changes how the data layer is built and hides the dependency. Assigning directly keeps every call site's shape, including the DatabaseName override that the VIN tables need. I still need to check that the types of Conn and ConnVistaDB really match, and that no caller outside this sweep still calls ToString(). A test should confirm that ConnVistaDB equals Conn exactly, that DatabaseName stays "DDVins.vdb3" for these calls, and that an empty or missing connection comes back through ErrorReturn.